The loops in the test/model code that map a flat byte buffer onto the ZpType/Tag/Segment structure compute their segment and day indices with redundant casts and extra parentheses, for example `(uint)(((i / 2) % 6))`. The loop variable is already a `uint`, so these casts do nothing and only clutter the expressions. Analyzers flag them, and they make the index arithmetic harder to read. I want these expressions simplified with no change in behaviour.

In the loops over testByteArray, the counter i is declared as uint. So (i / 2) % 6 and (i / 12) % 7 are already uint expressions. Wrapping them in (uint)(...) and adding an extra layer of parentheses changes nothing at runtime. It is noise, and the IDE and analyzers probably flag it as a redundant cast. The same pattern shows up in three places: segIndex with index in the first loop, and segIndex with tagIndex in the write-file fill loop and in the apply loop. I want all three cleaned up together so the mapping reads the same way everywhere.

I am keeping the zpIndex expression, (uint)((i) / (testByteArray.Length / 2)), out of this. Length is an int, so int and uint are mixed there. That cast is not obviously redundant, and removing it would need real thought about the resulting type. The stray parentheses around i are harmless. The goal here is only the casts that truly do nothing.

Behaviour has to stay identical. Integer division and modulo on uint give the same values with or without the outer cast, so no edge case changes. The stepping of i and the i + 1 accesses are outside this edit. For testing, the existing round-trip test that fills writeFile from testByteArray and reads it back should keep passing unchanged. That shows the segment and day mapping still holds, including the switch to ZpType[1] at byte 84.